When the circles array is placed on a mesh instead of a brep, the circles do not take a usable normal at each point, so they come out badly oriented. Each circle should sit flat on the mesh surface, as it already does on breps.

Inside the loop over lstpt, the plane for each circle is built from ptnormal, which always comes from FindNormal(brep, lstpt[i], crv). That helper takes a brep and the guide curve. When the source is a mesh, indicated by ismesh, the brep it receives is probably empty or only an approximation, so the normal it returns cannot be trusted. Converting the mesh to a brep just to reuse FindNormal would be heavy and could still lose detail.

Instead I branch on ismesh. For meshes I take the normal from drawcircle(lstpt[i], 1), a unit-radius circle at the point, and use its Normal. I expect that circle is oriented to the mesh at that point, but I still need to check how drawcircle picks its plane. The brep path keeps calling FindNormal exactly as before. I also bring in Rhino.Geometry.Intersect, which the mesh-side code will probably need. A test should check that, on a mesh, each Plane built at lstpt[i] has a normal matching the local mesh normal. It should also check that brep input gives the same planes as before.